Under Mono, the bold CHAT cell in an offer list can break the program. A user clicks the cell to open the chat, reads the messages, and closes the chat window. The list then reloads and fails, and the client goes down with it. The fault shows up when the chat is opened by a click inside the grid. Closing the chat should reload the list so the CHAT cell is no longer bold, and the program should keep running. A test should reproduce the click the way Mono delivers it and cover this.

Right now ChatC_FormClosed calls mnu.Rerfresh_dataGridView(tab) whenever fresh_menu is set and a menu exists. That rebuild clears the grid's columns. Under Mono, CellClick fires from inside the grid's mouse down, while the button cell is still pressed. So the chat window opens and then closes before the grid has finished handling that click. Mono removes the columns before the rows. When the pressed cell leaves, it repaints itself in a column that no longer exists, and the Columns.Clear path throws.

The simplest fix is to make the grid drop its current cell before the rebuild. Then nothing pending repaints into a removed column. I will add a static Leave(Control owner) to GridCell, next to the existing mono-specific cell handling. It follows ActiveControl down through nested ContainerControls, starting at the chat's Owner. If it ends on a DataGridView, it sets CurrentCell to null. Fixing this inside Rerfresh_dataGridView is the other option, but that method rebuilds every list, and the trouble only comes from this close-during-click path. I could also defer the refresh with BeginInvoke, but then the list would be stale for a moment and the order of events would get harder to follow. If Owner is null, or the focus is not on a grid, Leave does nothing, so that case is harmless.

The test builds a chat with an admin message for anna's offer and logs in as anna. It checks that the CHAT cell is bold, then calls OnMouseDown directly on the cell's display rectangle, which is how Mono delivers the click. A timer closes the ChatC form while that click is still running. After pumping messages and refreshing the grid, the test must find the row again and assert that the CHAT cell is no longer bold. The test fails if the close crashes.